The customer-group lookup for an article builds the same "IN (...)" list from a shop's group mapping in two places. Each copy carries its own fallback for an empty mapping. They already differ slightly in wording and formatting, so they can drift apart. I want a single shared definition so that both lookups behave identically, including when no groups are mapped.

Today the `TKundenGruppe.Get` in the Table namespace and the one in NewTable both build a `gruppen` string from the shop's `GroupMapping.Values`. If there are values, they join them with commas. If the list is empty, they substitute the subquery "SELECT kKundengruppe FROM tkundengruppe WHERE 1 = 0". SQL has no empty IN list, and an empty subquery gives the right meaning: IN takes no group and NOT IN excludes none. The two copies differ in small ways. One projects the values through `ToString` into an array and the other joins them directly. One writes the table and column lowercase and the other uses mixed case. The explanatory comment is also duplicated. Nothing is broken yet, but this is exactly the kind of thing that splits apart.

The value list and the knowledge of how to render it both belong to the group mapping class. That class already has `Values`, `Exclude` and `OrderBy`, so I'll add a `ValuesSql` property there and move the comment into its doc summary. Both query builders then interpolate `mapping.ValuesSql`. The IN/NOT IN choice stays at each call site because the two queries differ around it. I'll keep the lowercase spelling and assume it matches the NewTable casing on this database, though that is worth confirming. A test should pin down both the comma-joined output and the empty-list subquery.